The helpers that sync an object definition's lists with its base definition are hard to read. Categories, properties, object lists, state variables, events, functions, input parameters, rate tables, neural networks and token definitions all pass `DelegateCache` members with names like `CountPEList`, `ItemQDList`, `ComparePiByName`, `ClearBjList` and `BeginTransactionq`. Those names do not say which list they serve or what they do. Several "Clear" callbacks do not clear anything. Please give these members, and the static delegate fields that hold them, names that describe their purpose. Sync behaviour must not change.

Each Sync helper in this file builds an adapter or a `PartListEditor`, sets its `Owner`, and calls `SequenceAligner.Align` with ten arguments. Four of those arguments come from `DelegateCache.Instance`: a count, an indexed item getter, a name comparison and a final callback. The adapter supplies insert, move, remove and replace. The property, state-variable and event helpers also wrap the alignment in `CreateDisposableScope`, using a `DelegateCache` factory such as `BeginTransactionP`, `BeginTransactionQ` or `BeginTransactionq`. None of these names says which list it works on. `BeginTransactionQ` and `BeginTransactionq` differ only by case, which makes them easy to mix up when reading or editing.

The names are the problem, not the logic. `ClearPEList`, for example, has an empty body, so calling it "Clear" is misleading. I want the names to follow one pattern for each list kind: Count<Kind>, Get<Kind>At, Compare<Kind>ByName. The final callback gets a name that reflects what its body actually does. For `ClearPEList` that becomes `OnCategoriesAligned`. For the others I read each body before naming it. Depending on what I find, the result is `ClearProperties`, `ClearEvents`, `RenumberStates`, `UpdateParameterIndices`, or an On…Aligned name when the callback is only a hook. The scope factories are named after what they begin. `BeginPropertyGroupUpdate` calls `GetRootPropertyGroup().BeginUpdate()`, and the state and event ones become `BeginStateUpdate` and `BeginEventUpdate`.

One option is to add wrapper methods and leave the old names alone. That keeps two names for the same thing and leaves the confusing ones in use. Another is to replace the `DelegateCache` members with lambdas at the call sites. That would drop the caching the class exists to provide, and it would change delegate allocation behaviour. A plain rename keeps the same methods, the same argument order and the same adapter callbacks. The disposable scopes stay nested the same way. Only the identifiers change.

Other places have to move with this. The `DelegateCache` summary comment lists "Count, Item, Compare and Clear" and needs to describe the new grouping. The static delegate fields that cache these methods carry the same opaque style: `PeListCountSelector`, `QDSelector`, `TmComparison`, and even `FacilityDisposableSelector` and `FacilityDisposableSelectorB`, which are really the property-group and state-update factories. They should be renamed to match. The element and instance-list sync helpers use the same convention (`CountSvBindingList`, `CompareXoByName`) and get the same treatment. The comment in the property sync helper that mentions `BeginTransactionP` needs updating too. I also need to check for anything that looks these members up by string, such as reflection or serialization. A rename would break that quietly rather than at compile time.

Edge cases come down to not changing behaviour by accident. `CompareInstanceNames` is used for object lists and already reads clearly, so I leave it. `ComparePropertiesByName` keeps its runtime-type check, where different types always give -1. Each renamed comparer must stay paired with the list type it served before. Two comparers for different element types could be swapped without the compiler objecting if their signatures lined up, so each one needs a check.

Most of the safety here comes from the compiler, because every call site binds to a typed delegate. Tests should still pin down the sync results. Aligning a definition against a new base should reorder, insert and remove categories, properties, states, events, functions, parameters, rate tables, neural networks and token definitions exactly as it does today. That includes a property whose runtime type differs from its base counterpart, which is never matched. Any state or parameter indices that the final callbacks maintain should also come out the same.